Several document tests call the database layer or private handlers directly instead of going through the main form the way a user does. Deleting a document, picking a document in the toolbar combo, and clicking the document title are therefore checked only at the data level, not through their real paths. A broken menu handler, a confirmation prompt, a grid that does not reload, an open Manage Categories window that goes stale, or a title label whose click is not wired up could all go unnoticed. The tests should exercise these actions through the form and check what the user then sees.

The delete test today builds its data with DB calls (NewCode, AddcodeToDocLine, AddCommentToDocLine) and then calls DB.DeleteDocument directly. That confirms the cascade: the document goes, its lines go, the code used only by it goes, a shared code stays, the comment goes, and the other document's text is untouched. It says nothing about DeleteDocumentToolStripMenuItem_Click, the confirmation prompt, or how open windows react. The test name also does not say which delete it covers, so I will rename it to DeleteDocumentRemovesTheDocumentAndWhatOnlyItUsed.

I want the setup to look like real use where a helper exists. I will create a main form with NewMainForm, import "Gone" and "Kept", show the first document, select row 0, and assign "Only" and "Shared" with AssignCode. The link from "Kept" to "Shared" still has to go through DB, because that document is not the one on screen. The memo comment also stays on DB. I will create a category "Quality" and open Manage Categories before deleting, so the test covers the case where that window is open during the delete. Then I queue AnswerNextMessageBox(DialogResult.OK) and invoke the menu handler. The handler probably asks for confirmation, and if the prompt were not answered the test would hang or take the wrong branch, so queueing the answer first matters.

The existing data assertions stay as they are: only "Kept" is listed, line 1 of "Gone" resolves to 0, the codes are exactly {"Shared"}, there are no project comments, and the remaining line reads "c". On top of those, I will read the private ManageCategoriesForm from the main form and check that its CategoriesListBox still shows exactly {"Quality"}. A delete that refreshes dependent windows must leave that list intact, not cleared. Deleting a code could plausibly trigger a category refresh, which is why this check is worth having.

In the switching test, the combo already shows "Two" with lines "b" and "c". I will set combo.ComboBox.SelectedIndex to 0 and assert that the grid then holds only "a". That proves a change in the combo reloads the grid, rather than only checking the state after the first load.

For the selection test, calling DocumentTitlePanel_Click directly skips the wiring that matters. The user clicks the title text, so I will raise the click on DocumentTitleLabel through its protected OnClick. The assertion that the selection is empty then depends on the label's Click event reaching the code that clears the selection. The handler may need to be attached to the label, or renamed to match it. The rest of that test, including the find box, should keep its meaning.

These changes lean on shared helpers that the other test files also use, such as NewMainForm, ShowFirstDocument, SelectRows, AssignCode, AnswerNextMessageBox, CallPrivate and GetPrivate. GetPrivate on the main form also has to reach ManageCategoriesForm and DocumentTitleLabel by those names, so those fields need a look. The tests should pin down three things: the grid reloads when the combo changes, the delete menu path has the same data effect as the direct DB call and keeps the Manage Categories list correct, and a click on the title label clears the selection.